Kites, like other units, are meant to approach a destination more than 45° off the x axis along a 45° diagonal. Today that only happens when the destination is barely offset in x, so far off-axis slots are approached directly. The kite's floor-height sampling also looks lopsided.

In the PatrolAttack branch, cos_theta is the dot of Vector3.left with the raw offset a_DestinationPos - transform.position. That gives the signed x distance, not a cosine, so comparing its absolute value with 0.70710677f really asks whether the destination is within about 0.707 units in x. A far destination at (2, 0, 6) from the kite is well over 45° off the axis but fails the test and gets no diagonal point. I'll normalize the offset so the test depends on direction alone, and reword the comment to match. The same pattern appears in the other movement types' notifyComputePatrol and needs the same fix there so every type behaves alike. One edge case: a zero offset normalizes to zero in Unity, which makes cos_theta 0 and takes the diagonal branch. That should be harmless, but it is worth noting.

In the fly-height raycasts, the sample at offset.z = -0.2683282f uses x = -0.3. It probably repeats or mirrors another sample and leaves the +x, -z side unchecked, so I'll use x = 0.3. A test should put each unit type, Kite included, on MoveTo toward from + (2, 0, 6) and require the first patrol point to be from + (6, 0, 6).